In the query helpers, several local variables have names that do not match what they hold. In GetPosition, a severity description is stored in "slicedString", though nothing is sliced. Rename these misleading locals so the code reads correctly and is easier to maintain, without changing behaviour.

GetPosition copies severityDescription into a local named slicedString. It returns 100 when that value is null or whitespace. Otherwise it trims and lower-cases it, then returns 0, 1 or 2 if it contains "high", "medium" or "low". Nothing in it slices the string. The name probably suggests a substring step that never happens, and it would mislead anyone changing the ranking. I'll rename the local to description. The null/whitespace check, the order of the Contains checks and the return values stay as they are. I'm keeping the copy into a local and not working on the parameter directly, so this method changes as little as possible.

The same kind of cleanup belongs in the sibling query files. There, chapterName actually holds a question number, iExtractQuestionNumber is the number to compare against, and questionNumber holds display text. Each of these needs a clearer name. Renames should not change behaviour, so the existing tests for severity ordering and question-number extraction should pass unchanged. One test should pin that null or blank gives 100, and that "High", " MEDIUM " and "low" give 0, 1 and 2.